The local variable that holds the included journal types text in the report caption code is misspelled as "incudeJournalTypes". The typo makes the code harder to read and to search. It should be spelled correctly, and the caption text and behavior must stay exactly as they are.

Right now the method copies xIncludeJournalTypesText into a local named incudeJournalTypes. It checks that local with CalrenorOther.Empty, and when it is not empty it appends " شامل: " plus the text to docPeriod. The name is simply a typo for "include". Anyone searching for the word won't find it, and it reads as careless next to the surrounding names. The fix is to rename the local to includeJournalTypes at its declaration and at both uses.

I'm keeping the local instead of using xIncludeJournalTypesText directly. That keeps the change a pure rename, with no shift in structure. The append order after the status check stays the same, so docPeriod is built exactly as before. Since this is a method-local variable, no other code can reference it and nothing else needs to change. A test isn't really needed. If one exists, it should confirm that the caption still gets the " شامل: " suffix only when the text is non-empty.